When an ODBC connection uses a username or password that contains ';', '{' or '}', the resulting connection string is broken: the value gets split or misread, so the driver receives the wrong credentials. Credentials should reach the driver intact whatever characters they contain, and a test should guard this.

Today OdbcDatabaseEngine builds the connection string by joining the user's ConnectionString with plain "UID=..." and "PWD=..." fragments, using ';' as the separator. A password such as "p;w}d" is cut at the semicolon, so the driver sees "PWD=p" followed by a stray "w}d". Braces break it in other ways. ODBC has a quoting rule: wrap the value in braces and double any closing brace. Rather than writing that escaping by hand, I'll let OdbcConnectionStringBuilder format each pair, since it already knows when quoting is needed. Plain values stay unquoted. The user-supplied ConnectionString part keeps being appended as it is. The join with ';' also stays the same.

The test in QueryRewriteTests should get the engine through DatabaseEngineFactory with a password of "p;w}d". It should then parse the result back with OdbcConnectionStringBuilder and assert that PWD reads "{p;w}}d}", the quoted form the builder keeps. That pins down that the value stays one whole entry with its escaping.